In the SG area controller, and across the other area controllers, the post-back actions finish by sending the user to "Index", which these controllers do not serve. After saving, editing or deleting, users hit a route that fails. They should land back on the controller's tray view, "Bandeja".

In this SG controller, four actions wrap a bare `RedirectToAction("Index")` in a try/catch. The scaffolded redirect points at an action name the controllers in these areas apparently do not define. Comments elsewhere in the CT area say exactly that. The listing view here is probably `Bandeja`, so every successful post sends the user to a route that is not served. The fix is to aim each of these four redirects at `Bandeja` instead.

I keep the try/catch as it is. Nothing in the try can throw, so the catch branch never runs, and cleaning that up is a separate matter. The same one-word swap is needed in the LG, EC, CT, CG, RHH and PD controllers, and the explanatory comments about the missing Index go away. I still need to confirm that this SG controller really exposes a `Bandeja` action. A test should post to each action and assert that the result is a redirect whose action name is `Bandeja`.